Every audio emitter's CheckParameters passes its FMOD parameter-description field to EventHandler.TryGetParameterDescription by ref. The field is really only an output of the lookup. The calls should say so, so that callers need no pre-initialised value and the intent of the lookup is clear.

Right now each CheckParameters override, here for the tangential-velocity and wall-material parameters, hands its field to TryGetParameterDescription by ref. It then chains the results with && so that one failed lookup fails the whole check. A ref argument suggests the helper may read the incoming value, but the helper is a Try-pattern lookup whose job is to fill the field. So out is the honest modifier. It also makes the compiler ensure the helper assigns the field on every path, including failure.

This can't be done for one emitter alone. The helper's signature in EventHandler has to change from ref to out, and then every caller has to switch too. That includes the normal-velocity, velocity, engine rpm/load and gearbox emitters, plus any others still to check. The helper's failure path probably needs to assign a default description. Short-circuiting means a second field stays unassigned when the first lookup fails, as before. A test should show that a missing parameter name still makes CheckParameters return false, and that valid names fill both fields.